From the billing screen there is no way to find a patient's earlier bill and open it again. Staff need a patient bill search that lists that patient's saved bills that are not cancelled. They should be able to pick one of them, record a reason and the authority that allowed the reopening, and have the bill open exactly as opening it by its serial does today, including the lock that keeps two users off the same bill. If no bill is chosen, or the reason or authority is missing, the user should get a clear warning instead of nothing happening.

Today a bill opens by its serial through CheckExistingOfLock. As I understand it, that method takes the bill's lock and then loads the bill with LoadBilledDeatils, but I still need to confirm that in the code. Nothing on the page lists a patient's bills. I plan a small routine that binds rptPtBillSearch to _billingBLL.GetPatientBills(ptno, mhCode). I have to check that this business-layer call exists and that it leaves out cancelled bills. I also have to wire the routine to wherever the patient number is entered, probably in the page's other partial files. Each repeater row carries the bill serial in the hidden field hidpdcpde and has a txtApprovalCode box. A row counts as chosen when its box is not empty.

The OK handler walks the rows, takes the serial from the chosen row, and checks things in order. With no serial it warns "Choose the bill to open". If txtreason is blank or DdlAuthority has no value it warns "Enter the reason and the authority". Otherwise it calls CheckExistingOfLock with the serial, and only when that returns true does it close the divPatientBillSerach dialog. I go through CheckExistingOfLock rather than calling LoadBilledDeatils directly, so a bill opened from the search is locked and loaded the same way as any other. When the lock is refused the dialog stays open, and whatever CheckExistingOfLock reports stays in front of the user. Exceptions go to AddToLogFile, as elsewhere in this class.

Tests should cover each path. A search with no box filled gives the first warning. A filled box with an empty reason or authority gives the second. A bill another user holds leaves the dialog open. A free bill loads and the dialog closes. Cancelled bills must not appear in the list. The behaviour when more than one row's box is filled needs a look as well.